Forests spawn rabbits and deer, but the creature set the game now uses is pigs and ducks. I want forest spawns to produce pigs and ducks instead, keeping roughly the same 30-in-99 split, so placed animals match the creatures the rest of the game expects.

Two places pick a creature today. One is the forest-filling loop that skips landings below height 60. The other is the single-creature path that returns null when there is nowhere to land. Both roll Random.Range(1, 100), which gives 1 to 99, and compare it to MinForestCount. A roll at or below that value gives Rabbit, anything else gives Deer. The comment says MinForestCount is 30 and is reused as the threshold. I keep that threshold and swap only the outcomes, Pig for the low branch and Duck for the rest. Adding a separate threshold would be tidier, but it is not what is being asked for.

CreatureModel.CreatureType probably needs Pig and Duck members, and any prefab or model lookup keyed on the type still needs a look, so that spawned CreatureInWorld entries resolve. The comment should be updated to name pigs and ducks. A test should seed Random and check that only Pig or Duck comes out, and that the Pig share stays near 30 of 99.